In Pair<T>.CompareTo, the local that holds the result of comparing IP and then OOP is named "comparer". That reads as if it were an IComparer object, not an integer result. Rename it so the name says what it holds, with no change in behaviour. Other files get the same kind of naming cleanup.

CompareTo in Pair<T> casts IP to IComparable and compares it with other.IP. It stores the int in a local called comparer and returns it if it is nonzero. It then does the same with OOP, and finally returns 0. The logic is fine. The trouble is the name: in .NET, "comparer" usually means an IComparer instance, so a reader may stop and wonder whether an object is being built here. "comparison" describes a signed ordering result, and it matches how the framework names such values.

This is a rename of the one local and nothing more. The casts, the null-forgiving operators, the order of comparison with IP before OOP, and the early returns all stay as they are. I could also fold the code into a single expression, but that would mix a style change into a naming fix, so I am leaving it. No new test is needed, though existing ordering tests for Pair should still pass unchanged. Other files get similar renames and each still needs a look.